The preview test that checks thumbnails are cleared is unreliable. It waits for the database's pending update before calling ImmediateUpdate and reopening the database, but the save can still be running at that point. Because Database's adapters are static, a save that is still running can write through adapters that a newer Database has put in place. The test should wait until the background save has fully finished.

Fresh already handles this problem for saves left over from the previous test. It pulls the private updateWorker BackgroundWorker out of Database by reflection and pumps Application.DoEvents while IsBusy is true. The preview test instead calls db.WaitUpdateComplete(). I suspect that check can return while Update's worker has started but has not begun the save yet, so it does not cover the whole save. Watching the worker's IsBusy covers that whole span. It is also the approach Fresh has been relying on.

I will move the reflection-and-pump loop out of Fresh into a public static helper, WaitForSave, that takes the Database to watch. Fresh will call it with Services.Get<Database>() under its existing started guard, and the preview test will call it on its db in place of WaitUpdateComplete. The explanation about static adapters moves onto the helper, and Fresh keeps a shorter comment. The loop still pumps messages, because the worker's completion probably has to reach the UI thread before IsBusy clears. The test should pin down that, once the wait returns and ImmediateUpdate has run, a freshly opened Database shows every image's thumb as null.